The replacer code in TORLATIX.Tools.Comparer is hard to read because it uses cryptic abbreviations for local variables: FR for the find result, FE for each element, IL for interval lists, and similar short names in the finders. Please give these locals descriptive names across the comparer so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is purely a readability cleanup, not a functional change.

Both Replace overloads, the string one and the ParamString<ResultChar> one, do the same thing. Each asks the finder for matches, returns the text unchanged if the result is null, and reverses the result list. It then walks the matches from last to first, substitutes each "{i}" placeholder in the replacement with the captured substring at Replacements[i], and splices the result into the text with Remove and Insert. Walking in reverse keeps earlier Start offsets valid while later parts of the text change. The locals are named FR and FE, which say nothing about what they hold. I'll rename them to found and element.

I'm choosing plain renames over any restructuring, such as a shared helper for the two overloads or a LINQ rewrite. A rename is easy to review and cannot change behaviour, and the two overloads work on different text types anyway. The null check, the Reverse call, the order of placeholder substitution and the Remove/Insert sequence all stay exactly as they are.

The same cleanup goes across the sibling comparer files. IL and ILitem become intervals and interval, I becomes interval, srchtmp becomes lowerText, L becomes found, FR or fr becomes result, rx becomes regex and mc becomes matches. In the exact-match finder I also want to drop text.Clone() as string and assign text directly. Strings are immutable and ToLower returns a new string, so the alias is enough. While I'm there I'll fix the DebuggerDisplay attribute on ParamString, which is missing its closing brace.

Existing tests should pass unchanged, and it's worth pinning down a few cases. A replacement with several matches must come out right, which checks that the reverse order still works. Placeholder substitution with regex groups must still fill "{0}" and "{1}". When the finder returns null, the original text must come back unchanged.